The XML export code in PsrClientLayer.Models names its XmlAttribute locals attribute1, attribute2, attribute3 and attribute4. The same name means a different attribute in each method. In the root setup it is "iteration", in the group item it is "name", and in the count helper it is "passwords". Anyone reading or changing the export has to trace each variable back to its CreateAttribute call to know which XML attribute it holds. I'd like these locals to say what they carry, so the methods read at a glance. The generated XML must stay byte-for-byte identical, because the import depends on its exact shape and order.

Every method that builds export XML follows the same pattern. It creates an attribute with CreateAttribute, sets its InnerText, and appends it to an element. The locals are just numbered. The root setup uses attribute1 for "iteration". The group method uses attribute1 for "name". The formular method uses attribute1 and attribute2 for "name" and "info", then attribute3 and attribute4 for each item's "name" and "type". The count helper uses attribute1 for "passwords" and attribute2 for "fields". Inside that helper, a loop already appends a differently named local, attribute, to the same element.

Nothing here is a functional bug. The cost is readability, and that matters because the comments around this code describe fragile contracts with the import. All forms are written before the groups, the type is stored as an int, and the count attributes are always written because the import reads them without a null check. When I check a change against those contracts, I want to see at the Append call that fieldsAttribute is going onto the element, not have to remember what attribute2 was.

I'll name each local after the XML attribute it produces: iterationAttribute, nameAttribute, infoAttribute, passwordsAttribute, fieldsAttribute. The per-item locals in the formular loop get an item prefix, itemNameAttribute and itemTypeAttribute. That keeps them clearly apart from the formular's own nameAttribute in the same method, even though both write an XML attribute called "name". I also thought about a small helper that creates, fills and appends an attribute in one call. It would shorten the code, but it would fold creation and appending together. In the formular method and the count helper, creation and appending are deliberately apart, and the order of the Append calls sets the attribute order in the output. A helper would also be new surface for something that is only meant to be a rename, so I'm keeping the structure as it is.

I need to be careful that no new name collides with an existing one. In the count helper the loop variable is attribute, and passwordsAttribute and fieldsAttribute don't clash with it. The root setup works on document and root, while the other methods use doc, so each rename stays inside its own method. I also want to keep the order of every CreateAttribute, InnerText assignment and Append exactly as it is. In particular, "name" must still come before "info" on formular nodes, and "passwords" before "fields" on group elements. The attribute strings themselves, such as "iteration", "name", "type", "passwords" and "fields", stay untouched. So do the values written, including the literal "1" for iteration and Convert.ToString((int)containerItem.ContainerItemType).

No other file needs to change, since these are all method locals. The code also has the log call and the German comments near the field count. I'll leave those as they are, because they aren't part of the naming problem.

For verification, a test should export a known set of forms and groups, some with nested subgroups, items and non-zero counts, and at least one with zero counts. It should compare the resulting XML string against output captured from the current code. The comparison should also confirm attribute order on each element, that iteration is "1", and that passwords and fields are present even when they are 0. A round trip through the import would additionally show that nothing the import depends on has moved.